The message handler checks for the scene data-sync message with the bare number 100 in several places: the not-ready filter, the per-player sync check, the queue reset and the dispatch switch. Readers have to guess what 100 means, and the copies can drift apart. These checks should refer to the sync code by name, with no change in behaviour.

Today the receive path compares theReceiveMessageBean.code against the literal 100 in four spots. It lets the message through while isReady is false. It parses a SynDataBean and drops syncs addressed to another player. Together with 208, it clears the queue through ResetMessagesHolder. And it is a switch case that redraws the scene. Nothing ties these copies together, so changing one without the others would quietly break the sync flow. The project probably already has a MessageCode enum with a DataSync member. I need to confirm that it equals 100, because if it does not, every one of these branches changes behaviour. I cast it to int in each comparison and in the case label, since code is compared as an int. That keeps the switch valid as a constant expression.

I am leaving 201 and 208 as literals for now. Naming them would mean checking or adding enum members, and that widens the change. The aim is a pure rename. A test should check four things: a code-100 message is still accepted before ready, it is dropped when addressed to another player, it still clears the queue, and it still reaches the scene-redraw branch.